The meter control looks up each named part of its gauge (labels, circles, slider, needle, scale, ticks, numeric labels) by wrapping the widget's instrument in an explicit cast to Instrument every time. The instrument property probably already has that type, so the casts add noise to nearly every lookup and make the code harder to read and maintain. I want these lookups to read plainly, with no cast. Behaviour must stay exactly the same: the same parts are found by the same names, and binding text, resizing, value, hot-value and property-table handling all work as before.

Every place in the meter control that needs a part of the gauge uses the same pattern. It takes indicatorWidget1.Instrument, casts it to Instrument, calls GetObject with a string name such as "Label2", "Circle1", "Slider1", "Needle1", "Scale1", "Ticks1" or "NumericLabels1", and then applies an as-cast to the concrete part type. This appears in the constructor paths that set the not-bound text and turn on RecalculateAll for Circle1, in the site component setter that widens Label2, in the HotValue setter and the value-setting method that style Needle1, in SetMaxValue and SetMinValue, in MeterControl_Resize, and in the code that fills the property table from Circle1 through Circle3 and Needle1.

The outer cast is what I want to remove. I think the Instrument property on the widget is already declared as Instrument, which would make the cast a no-op. Before editing, I need to confirm that the property's declared type exposes GetObject, because nothing outside this file is changing and the code must still compile without the cast. If the property were declared as a base type or as object, removing the cast would break the build. In that case the correct fix would belong to the widget, not here.

I am only removing the explicit cast to the instrument type. The as-casts to Label, Circle, Slider, Needle, Scale, Ticks and ScaleLabels stay exactly as they are, because GetObject probably returns a general object type and those casts select the concrete part. I considered adding a small helper that returns a typed part by name, or caching the instrument in a field. Both would reduce repetition further, but they add new surface and change how often the instrument is read. A plain removal keeps each line's meaning visibly unchanged, which makes review easy.

Behaviour should be unchanged in the edge cases. If the instrument is null, both the old and new forms throw a null reference on the GetObject call. If a named part is missing, the as-cast still gives null. The later access still fails at the same point: inside the try blocks in the HotValue and value paths, where it is swallowed as the comments describe, and outside any try in places such as the Label2 and Circle1 lookups. In MeterControl_Resize, the code reads the instrument and Circle1 to Circle3 through the sender `me` but reads the other parts through `this`. I am keeping that split as it is. Unifying it is a separate question and not part of a cleanup.

No other file needs to change, provided the property type check passes. I should also search the rest of the project for the same cast pattern on this widget's instrument, so that later cleanups are consistent. That search does not need to happen as part of this change.

A test should check that nothing observable moves. With the control unbound, Label2 shows the not-bound text. Setting the site component stretches Label2 to the instrument width. Setting a value moves Slider1 and switches Needle1 to the hot style when the reading is at or above HotValue, and setting HotValue restyles the needle against the current slider value. SetMaxValue and SetMinValue update the Scale1 limits. Resizing scales the circle radii by the height ratio. The property table still lists the Circle1, Circle2, Circle3 and Needle1 properties under their categories.